Some locals in the property grid entry code have cryptic names: `pnpa` for the parenthesize attribute, and `pi` and `pi1` for child entries. This makes the display-name and child-refresh logic harder to read and review. They should get descriptive names, with no change in behavior.

The display-name logic reads the descriptor's `ParenthesizePropertyNameAttribute` into `pnpa`. When that attribute is present and `NeedParenthesis` is set, it wraps the name in parentheses. The property-changed handler finds the first child whose `Descriptor.Name` equals `e.PropertyName`. It calls `Refresh` on that child only when the child is non-null and not `IsInPropertySet`. The names `pnpa`, `pi` and the lambda parameter `pi1` say nothing about what they hold. In the lambda, `pi1` next to `pi` invites confusion. I'll rename them to `parenthesizeAttribute`, `child` and `entry`.

This is purely local renaming. The conditions, the `FirstOrDefault` selection and the null and `IsInPropertySet` guards stay identical. Nothing outside these methods refers to these locals, so no callers change. I'll check that the new names don't shadow a field or another local in the same scope. A test isn't strictly needed. Existing tests for parenthesized display names and single-child refresh on property change should still pass unchanged.